The building simulation's round-trip test checks the load and balance charts but says nothing about temperatures. The series bar should offer the run's outdoor and room temperatures, and picking the room temperature should put that hourly series next to the heating load in the annual chart. A test should cover this so the room-temperature curve cannot quietly disappear.

The test in GebaeudeRueckwegGabenTests reads the sheet that GebaeudeSimulationInhalt hands back. It calls the chart delegate with a GebaeudeBildwahl for Dauerlinie and Dauerverlauf, always with an empty series selection. Nothing checks the WaermeReihen entry or what happens when a series is actually selected. So I am adding assertions to this round-trip test instead of writing a separate test. The sheet and the bild delegate are already built here, so the new checks cost little.

The test should pin three things. First, WaermeReihen lists exactly "aussen" and "raum" in that order. Second, a Dauerverlauf request with "raum" selected returns a chart. Third, that chart has a series named with the resource text GEXP_R_RAUM holding 8760 values, one per hour of the year. I match the series by its resource name and not by a hard-coded string, so a translation change does not break the test. The keys "aussen" and "raum" are fixed identifiers, and the sheet probably exposes them as they are. I still need to confirm that the production code fills WaermeReihen and draws the room series for Dauerverlauf. If it does not, this test will expose that.